The BuyVehicle check names the "this purchase may legitimately cost nothing" flag `skyTool`. That name says nothing about what the flag means, so anyone reading the spend check has to work it out from the expression. Give it a name that states its meaning, with no change in behaviour.

Right now the BuyVehicle prefix computes `skyTool = useWarranty && __instance.hasWarrantyTicket || fullCost == 0`. It then passes this as the third argument to `CreditRules.CheckSpend(spent, fullCost, skyTool)`. The comment above it already explains the meaning: the purchase counts as free if the warranty is both used and held by the host, or if the price is zero. The variable name is unclear and does not match that meaning. I'll rename it `mayBeFree` in both places. This is a rename of a local only. The expression, its precedence (&& before ||), the detail string and the Reject path all stay exactly as they are.

The same sweep also drops the `MessageType` alias for `MessageKind` in the message-dispatch guard. That is purely cosmetic too. No test should need to change. Existing CheckSpend tests that cover the warranty and zero-price cases should still pass, and the build should confirm there are no leftover references to the old name.